The supplier purchase-order acknowledgement page misbehaves in several ways. The "Invoice To" address just repeats the delivery address. Lines the supplier ticks as suppliable are recorded and emailed as "Can't Supply", and unticked lines are not. Line items may be saved against the wrong ID. The page reports success whenever the last line saves, even if earlier lines failed. The SMTP password is hard-coded in the page instead of coming from configuration. Suppliers and buyers need accurate addresses, correct can't-supply reporting and a truthful success result, and the mail credentials must be set per environment.

When the page loads, it fills the invoice label from `POHead.Deliver_To`, the same field the delivery label uses. It looks like a copy-paste slip. The header object has an `Invoice_To` field, so the fix is to read from it with the same newline-to-`<br />` conversion. A sibling page has the identical slip and needs the same correction.

In the save loop, each line item's ID comes from parsing `gvr.Cells[0].Text`. If that first column is hidden or is not a plain bound field, the text is probably empty or not the key. `TryParse` then quietly gives 0, and the save hits line 0. Reading the key from `GridView1.DataKeys[gvr.RowIndex].Value` ties the ID to the bound data rather than to the layout of the columns. I still need to check that the grid's markup declares `DataKeyNames`, otherwise `DataKeys` will be empty. The other supplier pages that read `Cells[0]` get the same treatment.

The condition on the checkbox is inverted. The branch that builds the "Can't Supply - " note and adds the red "Reason Cant Supply" text to the email runs when `canSupply` is true. It should run when the box is unchecked. I flip it to `!canSupply` and leave the body of the branch as it is. The notes still come from `txtNotes`, and the email still uses `dt.Rows[gvr.RowIndex]` for item number, date and quantity.

`Success` is overwritten on every pass, so only the last row's result survives. I want it to be the AND of every row's result. I would rather not restructure the loop or add a counter. So I assign the save result ANDed with `(Success || gvr.RowIndex == 0)`. On the first row this ignores whatever `Success` was before the loop, and on each later row one earlier failure sticks. Every save still runs, because the web service call comes first in the expression and is not short-circuited. With an empty grid the loop never runs and `Success` keeps its prior value, the same as today.

The SMTP credential now comes from `ConfigurationManager.AppSettings` under a key named after the account. This matches how `SmtpHost` is already read. The deployment config needs that key added, or the credential will be null and sending will fail.

For tests, I would pin down these points. The invoice label shows `Invoice_To`. An unchecked row produces the "Can't Supply" note and the email text, and a checked row does not. The line ID comes from the data key even when the first cell is empty. A failure on a middle row leaves `Success` false even if the last row succeeds.